The speech setting chosen in Settings is lost. A user can set the speech scroll bar, for example to 0, and press Okay, but after the program restarts the value is back to what it was before. Every other preference in the Preference row, such as name, tray minimising and theme, is stored and read back. Speech should be kept the same way, so that the user's choice holds across restarts and the start-up runs with the chosen speech value.

The preference routines read each column of the Preference row into uUser with a Has_value guard, one keyword at a time, and the save routine builds an UPDATE string field by field. Main_height, Main_width and Min_sys_tray all go through both paths, but uUser.Speech goes through neither. Whatever the Settings tab puts into uUser.Speech is probably never written out, and it is never loaded back. On a restart the default value comes back. I am fixing this inside the existing pattern and not adding a separate store, because the other preferences already use one path and Speech should match them. I read it with CInt, which probably matches the type of uUser.Speech. The Has_value guard means an older database whose row has no usable Speech value just keeps the default. I place it alphabetically between Min_sys_tray and Start_maximised on both sides, like its neighbours.

The UPDATE writes the value straight into the command string without quotes, as it does for the numeric fields. I still need to check that a Speech column exists in the Preference table, or add it. A value of 0 is the edge case that matters: it has to be saved as 0 and read back as 0, not treated as missing. The new settings test covers this. It sets scrolSettings_speech to 0 along with name, tray, dark theme and New Zealand, presses Okay, restarts, expects the start to complete with speech 0, and checks that Settings shows the saved values again.